If a user-info lookup fails, the commands that depend on it never learn of the failure. The caller waits with no completion and no error. A failed fetch should reach the caller as an error so the reader can report it instead of hanging.

In three places this command builds a UserInfoCommand, sets its UID and subscribes to CompleteEvent with cmd_CompleteEvent, then calls execute. Nothing listens to ErrorEvent. UserInfoCommand's resultHandler is being changed so that on a null response it detaches from RESTService.Instance.UserInfoCompletedEvent and calls notifyError. Until someone listens, that error goes nowhere. The command would then never call its own completion or error, so whoever is waiting on it would probably stay stuck.

The fix is to subscribe ErrorEvent to this command's own notifyError at each of the three spots. The error then passes straight up to our caller rather than being swallowed or turned into a fake completion. A sibling command gets the same wiring in its three equivalent places. A test should make the user-info request return null and check that the outer command raises its error event.